The haulage collection delete confirmation casts both the dialog result and DialogResult.Yes to int before comparing them. The check reads awkwardly and hides what it means. It should compare the results directly and keep the rule that only an explicit Yes deletes the collection.

ConfirmDeleteCollection calls DX.VistaDialog.ShowFromXML with the confirm-delete resource, the collection's name and the default collection name for its type. It casts the returned value to int and compares it with (int)DialogResult.Yes. The comment says only an explicit Yes confirms, and the int casts add nothing to that. If ShowFromXML returns DialogResult, the enum comparison is direct and clearer. This is the same kind of redundant-cast cleanup being done elsewhere, such as dropping a (double) cast on p.LengthAlong.

The thing to confirm is the return type of ShowFromXML. It probably is DialogResult, and if not, removing the cast will not compile. No, Cancel and closing the dialog must still return false. A test should check that only Yes confirms the delete and that every other result keeps the collection.